The test project runs every test one at a time. The tests of the controller program's main window start their own host processes and already take a long time, yet they wait behind the in-process server tests. The per-user tests change HOME and XDG_CONFIG_HOME for the whole test process so that the child inherits them, which is unsafe once anything runs in parallel. A controller window that never closes also blocks the run. The wanted outcome is that the controller tests run side by side with the others, with each run isolated in its own home, and that a stuck host fails its test quickly and shows its output.

Today ControllerTests.Run starts ControllerHost under mono and inherits the test process's environment. The per-user test class gets a separate home by setting HOME and XDG_CONFIG_HOME process-wide around the call and restoring them in a finally block. That only works because the assembly turns off test parallelization. SecondStartFindsTheRunningProgram starts NovaGigabitController.exe with whatever HOME the test runner has, so it shares configuration and documents with every other run. Run also calls StandardOutput.ReadToEnd before WaitForExit. If the window stays open, the read blocks until the host exits, so the 120000 ms wait never limits anything and the whole run hangs.

My plan is to give each child process its own environment on its ProcessStartInfo rather than changing the parent's. A small helper sets HOME and XDG_CONFIG_HOME (home/.config) on the start info. Run takes an optional home. When none is given, it makes a fresh one named after the settings file's base name, so two classes that use different settings files never share a folder. The folder-creation code moves out of the per-user class into ControllerTests as an internal NewHome under SimulatedServer.Folder with a "home-" prefix. The per-user class calls it with "user-" + name, which keeps its old folder names, and passes its home straight through. SecondStartFindsTheRunningProgram gets its own "first" home. I also redirect that process's standard output so its writes don't mix into the runner's output.

For the hang, I read standard output asynchronously while waiting, with a 60000 ms limit. If the host hasn't exited by then, I kill it, let the read finish, and fail with the collected output in the message. That way a stuck window ends the host and points to the cause. The exit-code check only runs after a normal end.

The rest of the change goes elsewhere. The assembly-wide DisableTestParallelization comes off. The in-process users of LCTServerMessageProxy and ServiceProxyManager, which are process-wide, join a shared "simulated server" collection. SimulatedServer.Use then only writes a settings file, which is what the controller runs need. A new Connect writes the file and also sets LCTServerMessageProxy.SettingsFile for the in-process tests. One edge case: two controller tests using the same settings file name would share and wipe the same home, so I need to check that names stay distinct. The tests should show that the controller scenarios still pass while running in parallel, and that a window left open fails within the limit instead of hanging.